Across the add-in, PowerPoint interop types are written with a bare `PowerPoint.` qualifier: in the tombstone export, the TOC template shapes, the application wrapper and the LorviLin links. That short name is fragile. It probably collides, or is about to collide, with another symbol called `PowerPoint` in the project, which makes those references ambiguous or wrong. Every reference to the Office PowerPoint object model should resolve to the interop library without ambiguity, so the code keeps compiling as the project grows. Runtime behaviour must not change.

Right now every PowerPoint interop type in this export class is qualified as `PowerPoint.Something`: `StoreIdAndMetaDataInNotes` and `GetNoteTextRange` take a `PowerPoint.Slide`, `CreateBlankPresAndSaveItToUserSelectedPath` and `GetDestinationpathFromUser` take a `PowerPoint.Application`, and `GetLastLayout` returns a `PowerPoint.CustomLayout`. That works only as long as `PowerPoint` resolves to the Office interop namespace. It probably does so through an import. The name is generic enough that another namespace, class or import in the solution can shadow it, and then the compiler either picks the wrong symbol or reports an ambiguity. The same pattern appears in `TocTemplateShape`, `PowerPointApplicationWrapper` and the LorviLin shape link, so this is a project-wide naming issue and not a local one.

I'll qualify every use with a distinct alias, `MsPowerPoint`, that cannot be confused with our own identifiers. Spelling out `Microsoft.Office.Interop.PowerPoint` at each site would also remove the ambiguity, but it makes signatures like `PasteShape` or the `FoundInCustomLayout` overloads much noisier. Renaming whatever else is called `PowerPoint` would spread further and touch public surface. An alias keeps the change purely mechanical. I need to check where the alias is declared, either as a project-level import or as per-file `Imports`, and make sure it points at the interop namespace. The `Office.MsoFileDialogType` reference in `GetDestinationpathFromUser` uses a separate qualifier, and I am leaving it as it is.

The rename has to be complete. Any file that still says `PowerPoint.Shape`, `PowerPoint.Hyperlink`, `PowerPoint.ActionSetting` and so on will break or stay ambiguous once the old name stops resolving. That includes casts such as `CType(Shape.Parent, ...)` and the `TryCast(slide.Parent, ...)` calls, plus `For Each` loop variable types. I'll search the whole solution for the old qualifier instead of trusting the files I happen to touch. Strings and enum members such as `ExportDestination.Powerpoint` are not type qualifiers and must not be swept up in a blind replace.

No logic changes. The notes text still holds the id, the database and single-line JSON. Layout lookup, tag scanning and hyperlink filtering are untouched. The main check is that the solution builds cleanly without ambiguity warnings. Beyond that, existing tests around tombstone export and LorviLin link discovery should pass unchanged. A useful pin is a test asserting that exported notes still parse back into id, database and metadata, and that hyperlink extraction from a slide returns the same links as before.